When I inspect a value through the console's path-walking print command, collections come out as their type name rather than their contents. Static members that a type inherits from a base class cannot be reached at all. I want to see element values and to resolve inherited statics, so that game state can be inspected without extra tooling.

The script reads commands from stdin. For this one it resolves a root with Root(w[1]) and walks each path segment through Get, then prints the result. A UI Text shows its text. Anything else falls back to ToString or "null", so a List or array prints only its type name. The shared All binding mask covers public, non-public, instance and static, but not FlattenHierarchy. Lookups made with it, probably in Get and maybe in Root, therefore miss public and protected statics declared on base types. Adding FlattenHierarchy to All fixes every place that uses the mask at once. It still will not surface private statics of a base class, and I accept that for now.

For printing, I keep the Text case first. Then I treat any IEnumerable as a comma-joined list of its elements. I have to exclude string, because it is IEnumerable too and would otherwise print its characters one by one. The join is flat: nested collections still show their type names, null elements come out empty, and dictionary entries use KeyValuePair's default formatting. Tests should check that a list prints as comma-separated values, a string prints unchanged, a Text still prints its text, null still prints "null", and an inherited public static resolves.